The shape classes disagree on what their copy and clone overrides are called and which sheet type they take. Chart shapes use CreateEmpty, Duplicate and CloneTo, while slicers, connectors, auto shapes and comments use other names. Copying or cloning a sheet's shapes should go through one consistent set of overrides on a common drawing host, so that charts copy the same way as every other shape.

Today ChartShape has three entry points that all take an IDrawingAnchor. CreateEmpty and Duplicate both just return a new ChartShape on that sheet. CloneTo builds the model from the sheet's workbook with BuildModel(..., false), applies it to a fresh ChartShape with ApplyModel, and then retargets sheet references through UpdateSheetReferences. ShapeCollection.CloneTo calls each shape's clone method and drops any that return null. The other shape types are moving to CreateCopy and CloneForSheet, both taking an IDrawingHost. IDrawingAnchor is becoming a subtype of IDrawingHost, so if ChartShape keeps its old names and signatures, its overrides no longer match the base and the collection's clone loop misses charts.

I rename Duplicate to CreateCopy and CloneTo to an internal CloneForSheet. CreateEmpty becomes a public CopyTo override; I still need to check that the base class declares that member. Each method takes an IDrawingHost and casts it to IDrawingAnchor at the top, so the bodies stay the same, apart from ApplyModel becoming LoadFromModel to match the other shapes. That cast fails if a host that is not an anchor ever reaches a chart. Every current caller passes a sheet, but the cast is worth keeping in mind. A test should clone a sheet that contains a chart into another workbook and check three things: the copy is present, it has its own model, and its series references point at the target sheet.